The public speed-test method on KCWebAPIManager is named GetDownlodSpeedofGalrolix. It has a typo and inconsistent casing, and it doesn't match its sibling GetUploadSpeedOfGalrolix. That makes it hard to find and awkward to call. The name should be corrected, and callers should keep working without any change in behaviour.

The caller in this file runs a sequence of steps. It reports progress 0, measures download speed through KCWebAPIManager.GetDownlodSpeedofGalrolix, reports 1, measures upload through GetUploadSpeedOfGalrolix, and reports 2, all inside a try block. The misspelled name comes from the manager's declaration, and I'm fixing it there to GetDownloadSpeedOfGalrolix so it matches the upload method's pattern. The parameters and body stay as they are. Because the method is public static, renaming it breaks every call site at compile time. So this caller has to change, and I need a project-wide search for any other references, including ones in reflection or strings.

I'm choosing a rename over adding an obsolete alias. The method appears to be used only inside the solution, so keeping the typo'd name around adds nothing. The arguments stay the same: urlGetKeyWebApi, urlDownload, the timeout converted with TimeSpan.FromSeconds, sizeDownload, machineName and machineId. The result still goes into info.DownloadSpeed. Since nothing changes at runtime, no new test is needed. A clean build is the real check, and any existing speed-test tests only need their call sites updated.